When a native library fails to load or a symbol cannot be resolved, the exception message shows a number where dlerror's explanation should be. The message should carry the loader's actual error text, so users can tell why loading or lookup failed.

When dlopen returns a null handle, the loader throws DllNotFoundException, and when dlsym returns a null pointer it throws EntryPointNotFoundException. Both messages interpolate Interop.dlerror() directly. dlerror hands back a C string pointer, and the binding probably returns it as nint. Interpolation therefore formats the pointer value and never reads the text it points to. The fix is to read the pointer with Marshal.PtrToStringAnsi at both call sites.

I could instead change the binding to return string. But then the marshaller would take ownership and try to free a buffer that dlerror owns, so reading the pointer by hand is the better choice. If dlerror returns null, PtrToStringAnsi gives null and the message simply ends after the colon. dlerror is still called right after the failing call, so the message belongs to that failure. A test should load a nonexistent file and look up a missing symbol, then check that each message contains readable loader text rather than digits.